The test accessor classes for the NexTrackDesktop view models and controls wrap arguments in casts to their own declared type before handing them to reflection calls. Those casts do nothing and clutter the accessor code. Remove them so the wrappers read plainly, without changing behaviour.

The accessor for CanExecuteChanged fills a one-element object array and calls add_CanExecuteChanged or remove_CanExecuteChanged through m_privateObject.Invoke. Before storing the handler it casts value to System.EventHandler. Since value is probably already typed as System.EventHandler, that cast is an identity conversion that only adds noise. The same pattern shows up in the other accessors: bool and double setter values, PropertyChangedEventArgs, and the int connectionId. For the value types the cast was never what caused boxing, because assigning to an object slot boxes anyway. Dropping the casts leaves the values reaching Invoke unchanged.

I keep paramTypes as they are, because reflection uses them to pick the overload. The BaseShadow unwrapping of sender and target stays too, since that step changes the actual object passed. Existing tests that subscribe a handler, unsubscribe it, and drive the setters should keep passing without edits. Each related accessor file needs the same cleanup.